Queued HUD screen messages are not shown one after another as they should be. Once a message is displayed, later queued messages get stuck or are handled wrongly. They should appear in order once the current message is hidden or no longer valid, so players see every message.

Right now UpdateQueue dequeues the next message only when there is no current message, or when m_currentMessage.IsValid is true. That check is backwards. A still-valid current message lets the next one replace it, while an invalid one blocks the queue. On top of that, OnScreenMessageBehaviourOnHidden calls UpdateQueue without clearing m_currentMessage. So after a hide, the old message still counts as current, and whether the queue moves on depends on its IsValid flag rather than on the fact that it was hidden.

I'll clear m_currentMessage in the hidden callback, so a hidden message always frees the slot. I'll also negate the IsValid check, so only an invalid current message gets replaced early. I'm not adding a separate "is showing" flag, because the null reference already expresses that. Tests should cover three things: a second queued message waits while the first is valid and shown; it appears after the first is hidden; and it appears once the first turns invalid.